The server fixture launches the stub game server with `dotnet run` into the project's default build output. If other test processes build or run the same project at the same time, they can collide on those output files and the server may fail to start. The fixture's server should build in its own isolated location so concurrent runs don't clash.

Right now ServerFixture finds a free port, resolves the stubs/GameServer project path relative to the source file, and starts "dotnet run --project" with the port and bonus arguments. It then waits for a "listening" line on stdout. That build uses the project's default output folders. If anything else builds or runs that project at the same moment, the two can fight over the same obj and bin files. The new HostTests also spawn child dotnet processes, so there is more concurrency than before. A lock or a file conflict then means the server never prints "listening".

The simplest fix is to give each fixture instance its own artifacts path, a fresh folder from Directory.CreateTempSubdirectory. I'd prefer this to serializing tests or pre-building once, because it needs no coordination. The cost is a full build per fixture and temp folders left behind. I should probably check whether Dispose should delete the folder. I'll update the header comment to match. A test should confirm the server still comes up and serves the bonus player.